When a hosted service looks up a service type it does not provide, it asks its own site. The site then hands the request straight back to that same service, so the two call each other forever and the stack overflows. That kind of lookup should instead return null, meaning "not available".

ServiceSite.GetService returns null only on an earlier check. Otherwise it forwards every request to _oService.GetService(serviceType). That forwarding is the problem when the hosted service's own GetService falls back to its site for types it doesn't know. The site asks the service, the service asks the site, and nothing ever stops it. I can't change every service to stop asking its site, because the fallback is reasonable behaviour. So the site has to notice that it is already in the middle of asking its own service.

I'll keep a [ThreadStatic] static field that records which site is currently asking its service on this thread. A plain instance flag would be shared across threads, so one thread's lookup would make another thread wrongly see null. If the field already equals this site, I return null. Otherwise I save the outer value, set the field to this site, call the service, and restore the outer value in a finally block so that exceptions don't leave it set. Saving and restoring the outer value, rather than clearing the field, keeps the guard correct when site A's service asks site B and then asks A again. A test should have a service whose GetService delegates to its site. It should check that an unknown type comes back null and that known types still resolve, including through nested sites.